The storm-creation RPC in the weather research storm interpolation behaviour still uses the old validation mask and receiver names. These should move to the unified names now used across the networking code, so the class compiles against them and the host still plays the storm animation.

Right now this class registers ClientCreateStorm with RPCValidateMask.IS_FROM_OWNER. It sends RPC_CLIENT_CREATE_STORM reliably with RPCRecievers.SERVER_AND_CLIENTS. The comment above the send says the host must also get it so it plays the storm animation. The networking layer is moving to one naming scheme for validation masks and receivers, and related weather research classes are being moved to Owner and All at the same time. This file has to follow, or it will probably stop compiling.

I map IS_FROM_OWNER to Owner and SERVER_AND_CLIENTS to All. All looks like the right fit, because it is the name that replaces ALL and SERVER_AND_CLIENTS elsewhere. I should still confirm in the enum that All includes the host, since the comment depends on that. Apart from these two names I leave the call, including the reliable flag, unchanged. A check should show that the host and remote clients both create the storm, and that a sender who is not the owner is still rejected.